When the docx command lists fields, a field written as fldChar runs (begin, instruction text, separate, result runs, end) shows no stored result. Only simple fields report their cached text. Complex fields are common in real documents: page numbers, dates, references and TOC entries. Without their stored value, the computed result cannot be compared with what Word last saved. The stored result should be the text of the runs between the field's separate mark and its end mark. Any nested field inside it should not leak in.

Right now the loop over each element pairs every FieldCode with a null stored value, and only SimpleField gets its InnerText. That null goes into docxInfo.docxComplexField.fldTempValue. So complex fields never have a stored value to work from or to print next to the computed result. The comment says outright that this result is not gathered. The information is there in the document: it sits in the sibling runs that follow the run holding the instruction text.

I'll add a small helper that takes the FieldCode and walks the Run siblings after its parent run, reading each run's FieldChar type. It keeps a depth counter. A begin mark increments it. An end mark at depth zero finishes the field; a deeper end mark just decrements. A separate mark at depth zero switches on collection. After that, Text elements of ordinary runs at depth zero are appended. This keeps nested fields (their code and their result) out of the outer value. I'm not reusing InnerText on some container, because the field spans sibling runs and has no single parent element. Edge cases: a field with no separate mark gives an empty string, not null. Runs that aren't direct siblings, such as ones inside a hyperlink or a field that crosses paragraphs, are not reached. That's acceptable for a diagnostic listing. A FieldCode split over several instrText runs still works, because later instrText runs come before the separate mark. Each instrText run yields its own pair, so such a field may be listed more than once.

Separately, the HookDomain(1) call comes out of Run. The resolve hook has to be in place before any method that touches the document library is entered, so the caller installs it instead. A test should cover a plain complex field, one with a nested field inside its result, and one with no separate mark.